The bed module in the tent always sits at a fixed zero rotation. There is no single place to change the bed's orientation, and the highest bed tier is a bare literal 3 that is repeated in several places. When a bed is first placed, upgraded, or rebuilt from saved tent data, the bed should use one consistent local yaw and one shared maximum tier. That way it lines up correctly in every path, and tuning it does not mean hunting down hard-coded numbers.

Right now `YawDeg()` returns 0f. The initial placement and the upgrade path also pass a literal 0f as the yaw argument to `ModuleSystem.PlaceModule`, and the upgrade guard rejects when `tent.BedLevel >= 3`. The rebuild code in the systems file also hard-codes the bed clamp to 1..3 and takes the yaw from `YawDeg()`. If I only changed one of these, a freshly placed bed, an upgraded bed and a restored bed could face different directions, or the tier ceilings could drift apart. So I want a single `LocalYaw` value that `YawDeg()` returns and that both placement calls pass. I also want the upgrade check to compare against a `MaxTier` constant that the restore path clamps to as well. This matches how `LocalOffset` and `OffsetFor` already centralise position. The same sweep replaces the storage, workbench, forge and blackforge literals in the restore code with per-module constants.

The refund logic and the order of placing the new bed before destroying the old one stay as they are. Only the yaw argument and the tier bound change. `MaxTier` must keep the current value of 3 so that existing tents still reject upgrades at the same level, and `TierPrefab` and `OffsetFor` probably still need a look to confirm they cover every tier up to it. A test should pin down three things: placement, upgrade and restore all produce the same bed rotation; an upgrade at `MaxTier` shows `$msg_ws_level_max`; and restored bed levels clamp to `MaxTier`.